Two doc comments in MainWindow's game record sit together above the Exe property. The one about when a game has no launcher documents Launcher, not Exe. Tooltips and readers therefore see the wrong text on Exe and nothing on Launcher. Each property should carry its own summary.

Right now two summary blocks come back to back ahead of Exe. The first says that no folder means no launcher, and that an Epic game without a launch URI also gets none. The second describes the main executable: the only .exe at the top of the folder, or null. Launcher itself has no comment. The first block plainly belongs to Launcher, whose expression returns null when Folder is null and null for a non-Steam game whose Epic LaunchUri is null. It probably ended up above Exe when Exe was inserted between it and Launcher.

The fix is to move the launcher summary down so it sits directly above Launcher, and leave Exe with only its own summary. The wording is still accurate against the expression, so it does not need rewriting, and no behavior changes. Nothing here needs a test. The other changes going in alongside are separate and do not affect this file.